The V4xx implementation classes that build their type descriptors lazily construct `TypeDescriptor` by its short name. That name is probably now ambiguous, or binds to the wrong type, so these classes fail to build. They must reliably use the Foundation implementation descriptor.

Each class, such as `DiagnosticAuthenticationObjectRef`, `DataDumpEntry` and `Limit`, has a static `_typeDescriptor`. On first access, if it is null, the class creates a `new TypeDescriptor(typeof(...))` and fills in `XsdName`, `QualifiedName` and `Description`. The short name depends on whatever `using` directives are in scope. Another `TypeDescriptor` is probably visible now, perhaps the one from System.ComponentModel or a type in the V4xx namespace. That makes the reference ambiguous or resolves it to the wrong type. I plan to write the full name, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, at every construction site. I prefer this to adding a `using` alias to each file because it does not depend on each file's usings and it keeps every edit to a single line. The same fix has to go into many generated-style files, not just this one.

The unsynchronized lazy initialization stays as it is, along with its comment that two threads on first access may each build a descriptor and the last one wins. The property assignments after the constructor also stay unchanged. I still need to check whether the declared type of `_typeDescriptor`, and any other short-name uses in these files, bind to the same type. The main test is a clean build. Beyond that, a test should check that each descriptor is the Foundation type and that its `XsdName` and `QualifiedName` are unchanged.